On the state report, the contribution and expenditure thresholds look at the wrong totals. A period threshold should hold back itemizing for anyone whose gifts or payments within the report's date range fall short of it. Instead, a donor under the period threshold can still be itemized because of gifts outside the period. The election threshold has the mirror problem. Each threshold should be compared against its own accumulated total, so filed reports itemize the right people.

In STRepPrint, when lCThreshold is set, an else-if chain compares accumulated totals from ContExpAccum against nPeriodC, nElectionC and nYearC, and the first non-zero threshold that the total fails clears lItemize. The letter codes are crossed: nPeriodC is tested against ContExpAccum("E", ...) and nElectionC against ContExpAccum("D", ...). Going by the comment's own wording about "the total for the date range", "D" is probably the date-range total and "E" the election total. The expenditure branch under lEThreshold copies the same pattern with nPeriodE and nElectionE, so it carries the same swap. I'll exchange the codes in both branches and leave the zero-threshold skip, the chain order and the "Y" year check as they are. The comment's example also pairs nPeriodC 0 with a date-range total, which contradicts itself. I'll rewrite it as nPeriodC 200 and nElectionC 0, where a date-range total of 150 is not itemized.

Relabelling the thresholds in the window is not an option, because the fields are meant to mean what they say. A test should use a period threshold of 2,000.00 with no election code. It needs a donor who gave 1,800.00 in the period but 2,300.00 overall, who must be left out, and one who gave 2,500.00, who must be itemized. The added ROPN record probably supplies the extra outside-period gift. The expenditure side deserves a similar check later.